The text-measuring code in PrivoRio.Signatures leaks GDI font handles. Every call creates a Times New Roman font and never releases it, and italic or bold requests leave a second one behind. In a long-running process that renders many signatures, these handles pile up until rendering fails. Every font created here should be released once measuring is done.

Right now the method always constructs a regular Times New Roman `Font` at `textSize` in pixels. When `isIatalic` or `isBold` is set, it reassigns `font` to a new instance with the requested style, and the first instance is simply dropped. Nothing ever disposes the final `font` either. The `Bitmap` and `Graphics` are wrapped in `using`, but the font is not. So each call leaks one GDI handle in the regular case and two in the styled cases. Finalizers might eventually release them, but under load the process can run out of handles first.

I'm keeping the change small rather than restructuring the code to pick the `FontStyle` first and build a single font. That refactor would be cleaner, but here I only want to stop the leak. In each styled branch I dispose the regular font just before replacing it. Then I put the final `font` under a `using` that also covers the bitmap and graphics block, so it is released on every path, including when an exception is thrown during measuring.

One thing I still need to check is whether `font` is used after that block or handed to a caller. If it is, disposing it there would break that code. A test should run the method many times for each bold/italic combination and confirm the returned measurements don't change.